After switching to another saved account from the account menu, the launcher's home page still shows the previous account's details. Its shop card, for example, names the old character. The home page should reflect the account now in use, so players are not misled about whose session is open.

Today the shop card on the home page is built with the text "Compre cristais para Aurélia e os seus personagens." written in as a constant. So it names Aurélia whatever account is active. On top of that, the home screen decides whether to rebuild its content from a signature that, for the cards, uses their titles only. A change in card text alone would probably not redraw anything. I'll build the card text from the active account's main character and fall back to a neutral sentence when there is none. I'll also include the card text in the screen's signature. The open-game state is moving to the account as well, so switching accounts shows that account's game state.

For the UI test, I'm extending the splash/login flow test. After entering with the saved account, it opens the "Aurélia  ▾" menu. It finds the "[n] Trocar" entry under "OUTRAS CONTAS" and clicks it. Then it asserts the home page now says "Compre cristais para Selene". That shows the content really refreshed after the switch.